The shop dialog's item-click handling needs to match the way list clicks are now consumed across dialogs, where each handler states which content model it expects. As it stands the shop's handler is not typed this way. Pressing a shop entry must still start the purchase for that entry's master data.

Right now SetBindingThis in the shop dialog subscribes to _contentListView.ItemClicked with an untyped lambda and reads x.Master to pass into BuyIterator, which runs through TaskHelper.StartCoroutine and FireAndForget. The new dialogs (dungeon menu, language selection, adventure result selection) all subscribe to ItemClicked with an explicit content model type parameter, such as DungeonMenuContentModel or AdventureResultSelectionContentModel, and then read their own members off it or, in language selection, pass it to value.Select. The shop handler is probably the odd one out now. Its lambda only makes sense if x is a ShopContentModel, so it should say so the same way.

The smallest fix is to give the Subscribe call the ShopContentModel type argument and leave the body alone. I'd rather not cast inside the lambda, because that would break from the pattern every other dialog uses. The purchase flow, the GamePadScroll binding and the disposal through DataContextDisposables stay as they are. A test should check that clicking a shop row still calls BuyIterator with the dialog model and that row's Master. I still need to look at how ItemClicked and this typed subscription handle an item of a different type, and at any other ItemClicked subscribers that need the same change.